The column-setting constructor in the GridSetting code reads each column option from columnParam into locals named attribute, attribute2 and so on up to attribute19. Those names say nothing about which option each holds. That makes the long parse sequence hard to review, and it is easy to mix up which value feeds which field, for example when checking the StyleElementName/StylePropertyName fallback. I want each local to be named after the attribute it reads. Parsing behaviour, defaults and exception handling must stay exactly the same, because this is a readability cleanup and nothing more.

The constructor looks up twenty attributes on columnParam one after another. For each it checks for null and, if present, parses the value into a member field. The numeric ones are ColNumber and AutoHideOrder, which go through short.Parse with the invariant culture. The boolean ones, such as AlwaysVisible, Resizeable, Moveable, AllowFilter and AllowSort, go through bool.Parse. Each of those try blocks catches FormatException, and there is a second catch clause whose exception type I need to confirm while editing. The string options are copied with AsString(). The two element-type attributes, StyleElementType and HideRowElementType, are typed as IExtendedAttribute and handed to ElementType.Parse. ColumnDisplayType uses Enum.Parse inside a bare catch. Searchable uses AsBoolean(). The locals are named attribute through attribute19, so a reader has to look back at the string literal on every line to know what the value is.

The fix is purely a rename. Each local takes the name of the attribute it reads, with an "Attribute" suffix: colNumberAttribute, alwaysVisibleAttribute, editParamNameAttribute, styleElementTypeAttribute, columnDisplayTypeAttribute, searchableAttribute, and so on. I keep the declared types exactly as they are, including the two IExtendedAttribute locals. Changing those types would change which overload or conversion is involved, and that is outside a rename.

I considered folding the repeated try/parse blocks into a helper, since the bool and short blocks are nearly identical. I'm not doing that here. The blocks differ in small ways: the culture argument on the shorts, the bare catch on the enum, and AsBoolean on Searchable rather than bool.Parse. A helper would have to reproduce each exception path exactly, and this change should carry no behaviour risk at all. A rename lets a reviewer confirm equivalence at a glance.

The one spot that needs care is the StyleElementName fallback. The same local is reassigned from StylePropertyName when the first lookup returns null. I keep that reuse and give the variable the single name styleElementNameAttribute. It still fits, because both lookups feed m_strStyleElementName. Introducing a second variable would be harmless but is unnecessary. The existing comments about the defaults, the bool.Parse rules and the bare catch stay where they are. There is a block that forces m_bAllowSort to false, with its condition just above the Searchable section, and it doesn't touch any of the renamed locals.

Every new name must be unique within the constructor, and none may shadow a field or parameter. The fields all carry the m_ prefix and the parameter is columnParam, so the Attribute-suffixed camelCase names shouldn't collide, though the compiler will confirm it. The locals are method-scoped, so no other file should need to change. I'll still search for anything else in the class that might have referred to them.

Since behaviour is meant to be unchanged, existing tests that build a column setting from a param should pass untouched. If I add one, it should pin down the outcomes most likely to break in a careless rename. First, each attribute lands in its own field, for instance Resizeable and Moveable are not swapped. Second, StylePropertyName is used only when StyleElementName is absent. Third, a non-numeric ColNumber leaves 0. Fourth, an unknown ColumnDisplayType keeps Bitmap_XOR_Text.